In the GSTR-1 document-issued JSON export, each row's net_issue value currently equals the Total Number, so cancelled documents are counted as issued. The net issue should be Total Number minus Cancelled, so that the filed return reports the correct count.

Right now the loop in clsDocJson_Gstr1 reads "Total Number" and "Cancelled" from each row of dtMain. It already stores cancelled as a string, but netIssue is just a second read of "Total Number", and a comment states that the value is not reduced by Cancelled. As a result the JSON overstates net_issue whenever any documents are cancelled. The fix is to compute the difference. I convert both cells with Convert.ToDecimal and subtract. I take the values straight from the DataRow instead of parsing the string copies the loop already holds, which avoids a round trip through text. I also need a using directive for System to reach Convert. The stale comment should change to describe the subtraction.

Edge cases: if either cell is DBNull or empty, Convert.ToDecimal will throw. That is probably fine if the source query always supplies numbers, but it still needs a look. Decimal ToString may emit a fraction such as "5.00" if the column carries one, which the JSON consumer may not expect. A test should check a row with a nonzero Cancelled value and confirm net_issue equals the difference, plus a row with zero cancelled.